The show command is how we check a screen in a run where nothing is drawn, and it leaves out two things. It says nothing about the player figure: which hat it wears, or what skin, shirt and pants colours it has. So after a shop purchase or a colour change there is no way to confirm the result. It also drops texts that sit in the level, such as the floor signs, even when they are in view. Show should report the figure's hat and colours and list the level texts that the game's camera can see.

Show currently prints the active menu state and then walks EngineHost.SceneObjects. It keeps an object only if IsOnScreen passes and its renderer is not disabled, and then prints each visible tk2dTextMesh through ShownText. IsOnScreen always measures against "_Interface Camera": an object counts as off screen if its x distance from that camera is more than OffScreenDistance, or its y distance is OffScreenHeight or more. Nothing about the player's body sprite is ever printed, because it is not text.

The level texts go missing because of that single camera. The floor signs live under the LevelGenerator, and the player lives under its own root. Both are seen through the game's camera, "TrackingCamera", which sits somewhere else entirely. Measured against the interface camera, they look parked off screen. My fix is to look up TrackingCamera once per Show, and for each object check whether its transform.root carries a LevelGenerator or a Player. If it does, that object is judged against the game camera; otherwise it keeps the interface camera. I could have tried working out which camera renders each object from layers or culling masks, but the root check is cheap and matches how the scene is built. IsOnScreen's parameter becomes pCamera, since it no longer always means the interface camera. If a camera is not found, IsOnScreen already treats null as "anything goes", so a menu without TrackingCamera behaves as before for the non-level objects.

For the figure, each kept object gets one line per PlayerBodySprite on it. The line gives the hat, plus the skin, shirt and pants colours from figure.Body, Shirt and Pants. The hat is "none" when its GameObject is not activeSelf; otherwise it is the sprite's name. Getting a sprite's name already exists inline in the button-sprite check: it looks up the collection's spriteDefinitions by spriteId with bounds checks. I'll lift that into a SpriteName helper and use it in both places instead of copying it. One edge case: when the collection is null or the id is out of range, SpriteName gives null, and the concatenation prints an empty hat name rather than throwing. That is acceptable for a diagnostic. Colours go through an Rgb helper that prints r, g and b to two decimals with CultureInfo.InvariantCulture, so the output does not pick up the machine's decimal separator. Alpha is left out because the body colours are opaque. I need to confirm that the file already imports System.Globalization.

The figure line only means something if the figure starts in a known state. Elsewhere, the menu scene now sets the player's hat sprite to "blank", and BodySkinColorizer orders its palettes so the shop's colours come first. Probably further wiring of hats and colours changes in files I still need to look at, so that what Show prints matches what the shop sets.

The filter for the figure runs on the same object as the text loop, after the on-screen and renderer checks. So a figure under the Player root is reported only while it is near the tracking camera (or there is none), and only if its renderer is not disabled.

A test should pin down a few things. In the menu, Show prints a "figure:" line with the expected hat name (or "none" when the hat is inactive) and colours in the "(0.00 0.00 0.00)" form with dots as separators. In the level, a floor sign near TrackingCamera but far from the interface camera now appears. Interface texts far from the interface camera are still omitted. The button-sprite name check still matches case-insensitively after the refactor.